The marking-square and save-duplicate code in the CAS advanced pattern panel (namespace Sims3.UI.CAS.CAP) uses local variable names that say nothing: `text`, `list`, `list2` through `list4`, `window2`. Readers must trace each one back to its assignment to learn what it holds, and the numbered list names suggest four different collections when each case really fills the same kind of thing. Please give these locals names that describe their contents. This should be a readability-only pass: behaviour, cursor IDs, event wiring and dialog text must stay exactly as they are today.

Today the panel has two places that post a `OneShotFunctionTask` to show a "SaveDuplicate" error. Each localizes a string into a local called `text` and passes it to `SimpleMessageDialog.Show`. In the setup of the marking square, a switch over `CAPCCMAdvanced.ControlIDs` groups the edge and corner controls into four `CursorDirs` buckets (NS, WE, NWSE, NESW). Each case looks up or creates a `List<Window>` in `mMarkingSquareScaleGrabs`, adds the window, and sets a cursor ID. The locals are named `list`, `list2`, `list3`, `list4`. A following loop over the rotate control IDs binds mouse handlers to `window2`. Later, a foreach over the WE grabs uses `window2`, and the cursor-offset loop pulls each bucket into `list`.

Nothing is broken. The problem is that the names carry no meaning. `list2`..`list4` hint at four distinct accumulators, but each is scoped to its own braced case block and holds the same thing: the scale grabs for one direction. `window2` only exists to avoid clashing with an outer `window`. None of that helps the reader.

My plan is to rename by role. `text` becomes `message`. Every per-case list becomes `grabs`. The rotate-loop window becomes `rotateHandle`, since those controls are the rotate handles. The WE foreach variable becomes `grab`, and the bucket in the cursor loop also becomes `grabs`. Giving all four case locals the same name works because each case body sits in its own braces, so the declarations don't collide. C# would reject the same name in sibling scopes only if a name in an enclosing scope clashed with it. I still need to check that nothing outside the switch in that method declares `grabs`.

There is another option: pull the repeated TryGetValue/create/add pattern into a helper that takes a direction and a window. That would cut real duplication. But it changes structure, and the request is for a rename-only pass that is easy to review. I'll leave that refactor for later.

Edge cases matter here. The foreach over WE grabs sits in a method that already uses `window` for an earlier loop. `grab` avoids any shadowing. In the cursor loop, the inner foreach variable stays `window`. That is fine only if no enclosing `window` is live in that method, and it compiles today, so the rename of the outer list alone doesn't affect it. Inside the lambdas, renaming `text` to `message` must not capture or shadow anything in the enclosing method. A quick check that no outer `message` exists covers this. Cursor constants (4104U–4107U, 95342851U), the loop bound 199205425U, the `(i + cursorOffset) % 4` indexing, and the handler subscriptions all stay exactly as they are.

Nothing else needs to change with this file. Some other UI files are getting the same treatment in parallel (`captionText`, `catalogItems`, `tooltipTopLeft`), so the naming style should stay consistent. As for tests, a behaviour-preserving rename mostly needs a clean build. A useful check is that after setup, each `CursorDirs` key in `mMarkingSquareScaleGrabs` holds the expected edge or corner windows with the right cursor ID. Another is that the rotate handles still respond to mouse down, move and up. The duplicate-save path should still show the same localized error dialog.